The loader carries dead code that adds noise and compiler warnings. Load fetches a CAD_Class component from Camera.main and never uses it. The wardrobe builder reads axis, width, height and depth into locals that nothing reads. The child-part check declares size locals in an empty branch, and a switch ends with a stray semicolon. Clean this up so the code is easier to read, with loading behaviour unchanged.

Today Load calls Camera.main.GetComponent to get a ZALBEREX.CAD_Class and then ignores the result. Further down, the wardrobe setup copies model.axis and model.width, height and depth into locals and never reads them. Only the anchor parts are parsed and used. In the part-typing code, the check on Child.anchor and Child.axis has a "true" branch that only declares width, height and depth, and the real work sits in the else, which returns an Ignore DefineType. The switch over PartType also ends with "};", an empty statement after the closing brace. All of this trips unused-variable warnings and hides what the code really does.

My plan is to delete the unused locals and flip the condition to Child.anchor == null || Child.axis == null, returning the Ignore type directly. By De Morgan this is the exact negation of the old check, so the same parts are ignored. Dropping the GetComponent call is only safe if the call has no effect I rely on. If Camera.main is null, it probably throws a NullReferenceException today, and that would stop once the call is gone. I accept that change. Removing the stray semicolon does not change behaviour. Tests should pin down two things: a part missing either anchor or axis still comes back as PartType.Ignore, and Load still loads a known JSON the same way as before.